The hue filter's pixel loop is hard to read and review. Its locals are named bitmapdata1, bitmapdata2, pointer1, pointer2, num1, index1 and index2, so you can't tell which bitmap is the source and which is the destination. Channels are read and written through bare offsets 2, 1 and a plain dereference, which hides the BGR byte order. The parameter label also has a needless object cast. I'd like the method to be self-describing, using the channel-index convention the RGB type offers, with the filter's output and labels left exactly as they are.

Today the Apply path locks two 24bpp bitmaps: the new bmp as ReadWrite and srcImg as ReadOnly. It walks both with raw byte pointers. For each pixel it reads red from offset 2, green from offset 1 and blue from the pointer itself. It converts to HSL, overwrites Hue with this.h, converts back, and writes the three bytes to the destination the same way. Both pointers then advance by 3. At the end of each row both skip the padding computed from the source stride. The existing comments explain that reusing the source padding works because both bitmaps share width and format, and that the filter colourises rather than rotates. Nothing about that behaviour is the problem. The problem is that the names carry no meaning: bitmapdata1 is the destination even though it comes first, and num1 is row padding.

I plan to rename only. bitmapdata1 and bitmapdata2 become dstData and srcData, pointer1 and pointer2 become src and dst, num1 becomes offset, and the loop indices become y and x. For the channel offsets I want to index with RGB.R, RGB.G and RGB.B rather than literals. This assumes those constants already exist on the RGB type with the values 2, 1 and 0, so that the BGR layout of Format24bppRgb is preserved. I need to confirm that before relying on it, because a different mapping would silently swap channels. I prefer the named constants over a comment next to each literal because they tie the code to one shared definition of the layout. I'm keeping the pointer-increment structure instead of switching to per-pixel index arithmetic, so the generated loop and the stride handling stay the same.

In GetParamName the object cast on 15 * index does nothing useful. String concatenation with an int already yields the same text, so removing it keeps labels such as "Hue = 0" and "Hue = 15" unchanged. The UnlockBits calls just follow the renamed variables. The call to ApplyBrush at the end stays as it is.

Since behaviour must not move, a test should run the filter on a small bitmap whose width makes the stride include padding, for example a width that isn't a multiple of four. It should assert that every output byte matches what the filter produced before the rename, and it should use distinct red, green and blue values so that a channel swap would be caught. A second check should pin the exact strings GetParamName returns for a few indices.